The WebHierarchicalDataGrid designer attribute hard-codes a full design-time assembly name with a fixed version and public key token. Every version bump or rename can break the link to the designer. WebDataGrid has no designer attribute at all. Both grids should find their designer through one shared, maintainable assembly reference.

Right now the WebHierarchicalDataGrid class has a Designer attribute whose type string names WebHierarchicalDataGridDesigner together with a literal assembly identity: the design assembly name, Version=17.2.20172.1006, the culture and a public key token. Nobody can maintain that string. Any version change means finding and editing it by hand, and one missed copy quietly leaves the designer failing to load. WebDataGrid has no Designer attribute, so it gets no custom designer.

I'll build the string from the type name plus AssemblyRef.Design, so the assembly identity is defined in one place. That constant probably needs to be created or checked in a shared class. It has to be a compile-time const string, because attribute arguments must be constants. I also need to confirm it holds the full identity that the literal carries today. Then WebDataGrid gets the same kind of attribute pointing at WebDataGridDesigner. A test should resolve both Designer attribute type names against the design assembly.